The card reader's socket client hands each TCP read straight to listeners as its own event. Each read is at most 256 bytes, so a longer line, or one that TCP splits across reads, reaches subscribers as two or more fragments, and they cannot parse either piece. Also, when the reader closes the connection, a zero-byte read produces no event and the client simply waits to receive again, so the disconnect goes unnoticed. Listeners should only ever get complete lines, and a remote close should be reported as an error.

In the receive callback I call EndReceive and decode up to 256 bytes as ASCII. Whatever comes back, I treat it as a whole message and raise it unless it equals a bare "\r\n". Nothing ties a read to a line boundary, so lines get split. Today, when iRx is 0, the result is an empty string: no event is raised and the receive is armed again on a socket the peer has already closed. The sibling client class already has an early return in its receive handler, and it needs the same line buffering.

I'll keep the unfinished tail in an instance field. On each read I put the tail in front of the new text, find the last '\r' or '\n' with LastIndexOfAny, raise everything up to and including that character, and store the rest. If there is no line end, posl is -1, so the whole string becomes the new tail and the text to raise is empty. I still need to check that the existing check skips an empty message as well as a bare "\r\n". I considered splitting on every line end and raising one event per line, but that would change what subscribers get for data that already arrives in one read. Cutting at the last line end keeps the current behaviour for whole reads.

When iRx is 0, I raise a Chyba event saying the other side ended the connection, and I return without arming another receive. The tail must be cleared wherever a new socket is created, or leftover text from an old connection would be glued onto the first line of the new one. The comment on the 256-byte buffer also needs updating in both files. A test should feed a line in two reads and expect one event with the full text. It should also check that a zero-byte read raises exactly one error and stops receiving.